When agency registration type is 1, the agency listing is not built from the query. It copies an in-memory agency table instead, which fails with only a logged error if that table was never filled. The listing should come from the database, ordered by agency code, and still carry each branch's groups.

Right now the code leaves the SELECT with a dangling ORDER BY, and only the else branch appends its column. When Enviroment._sht_tipo_registro_agencia is 1, the query is never run. dtb_result becomes dtb_agencia.Copy(), so the outcome depends on dtb_agencia having been loaded earlier. If it wasn't, Copy throws and the error is just recorded, so the caller gets nothing useful. Afterwards a text column is added and PreencherGrupos fills it per row with that branch's groups.

I'll make this branch behave like the other one. It will close the ORDER BY with AGE_COD, execute through itf_data_base.ExecutarSqlDataTable(), and keep the group column step as it is. I'm not populating dtb_agencia first, because that would still tie this mode to shared state. I'll update the comments so they say each branch finishes the ORDER BY. A test should check that mode 1 returns rows ordered by AGE_COD even when dtb_agencia is empty, and that the group column is still filled.